The ping display's describe call still names its parameters host, connected and pendingMs. These names no longer say what they mean. The call site needs to match parameter names that read as "in a session", "link is up" and "age of the pending connection check", with no change in what the display reports.

Today the reader calls PlayerPingDisplay.Describe twice. With no connection it passes host: false, connected: false, roundTripMs: -1, pendingMs: -1. Otherwise it passes host: true, connected as IsConnected && !IsDisconnectRequested, the RoundTripMs, and PendingConnectionCheckAgeMs as pendingMs. "host" is misleading: the flag only says whether a session connection exists, not whether this player hosts it. "pendingMs" hides that the value is an age. This looks like part of a wider renaming across the multiplayer code, so Describe's signature is probably being renamed to inSession, linkUp and pendingAgeMs, and named arguments have to follow.

I keep every value and the -1 sentinels as they are. Only the argument names change. Any other callers of Describe that use named arguments need a look. A test should pin down that both the null-connection and the connected paths still produce the same text as before.